Two problems in the document's locking and restricted-edit code. The check for whether another thread holds the document lock reads the shared lock list unguarded while other threads may change it. Starting restricted edit with a top-level set name that does not exist throws, but leaves restricted edit half-active with only the sets found before it. Both should behave consistently: the check should be safe to run concurrently, and a failed start should leave restricted edit inactive.

The guard method reads `lockFlagList.Count` and then calls `Contains` with the current thread's unique lock ID. Nothing synchronizes these reads, while other threads probably add and remove flags on the same list. The list can change between the count check and the membership check, and a `List` read during a write can misbehave. I will wrap the whole check in `lock (lockFlagList)`. That only helps if every place that changes the list locks the same object, so I still need to look at those places. The exception still comes from inside the lock, and the monitor is released when it throws.

In restricted-edit setup, `resEditRootNodes` is created before the loop over `setNames`. A missing top set throws partway through and leaves a non-null list, so restricted edit looks active. I will set `resEditRootNodes` back to null before throwing. Clearing that field is simpler than building into a local list and assigning it at the end. Tests should check that a missing set name throws `NestedRestrictedEdit` and leaves restricted edit inactive, so a retry is not treated as nested.